Restarting mergebots of a given type also starts configurations that were stopped on purpose. A restart should only stop and start again the mergebots already running, and leave stopped ones alone. The restart for plugs behaves the same way and needs the same fix.

Right now `Restart(mergebotTypeName)` loops over every configuration of the type. It calls `Mergebot.Stop` only when the name is in `runningMergebots`, but it calls `Mergebot.Start` for every configuration. So a "restart" brings up stopped instances that the user shut down on purpose. The doc comment even describes this behaviour, which may be why nobody caught it. The fix is to skip configurations that are not running, so that Stop and Start happen as a pair only for running ones. I could instead wrap Start inside the same `if`, but an early `continue` keeps the stop-then-start sequence flat and easy to read.

The summary comment needs rewriting to match the new behaviour. `RestartRunningPlugs.Restart` has the same flaw: it checks `wasStarted` only around `Plug.Stop`. It gets the same early `continue` and a matching comment. A test should pin two cases for both mergebots and plugs. A stopped configuration gets neither Stop nor Start. A running one gets Stop and then Start, in that order.